The Stm application-service files pile up using directives for namespaces they no longer touch. Examples include SisSiCommon.Common, EvmetorESCommon, EvmetorPayCore, and the OrganizationalStructure repository. This clutters the files and makes them look coupled to assemblies they no longer need. These stale imports should be cleaned out without changing behaviour.

This file imports several namespaces that nothing in its body seems to use any more. They include EVMETOR.ESHOP5.Domain.Admin.Helpers, Infrastructure.ConditionQuery, Repository.OrganizationalStructure, SisSiCommon.Common, EvmetorESCommon, EvmetorESCommon.DataAccess.Common and EvmetorPayCore. Quartz, Application.Core, Domain.Admin.Contract, Entity, Infrastructure, Newtonsoft.Json and the System namespaces still look needed, so I keep them. Dropping the rest only touches the header, and the class code stays as it is. The same stale-import cleanup applies across the sibling files in EVMETOR.ESHOP5.Application.Stm, so I do them together.

The main risk is an extension method or type that is resolved only through one of these namespaces. The compiler catches that, so a clean build of the Stm project is the check that counts. I avoid editing the assembly references at the project level here. Another file may still need those packages, and that needs its own look. No new tests are needed beyond the existing suite still passing.